Four validation methods in this namespace find their request element with duplicated, fragmented code. Each one reads to the element inside one try/catch, checks the found flag outside it, and then reads the element's outer XML inside a second try/catch that has the same handler. The methods cover e-invoice registration, payment, rejection, and delivery without an e-invoice. I want each method to do this step as one coherent read so the code is shorter and easier to follow. Validators must behave exactly as they do now, with the same error messages for load failures and for a missing element.

Each of the four methods creates an XmlReader and then calls ReadToFollowing with the request name from TipDokumenta and the matching namespace. The first method uses GlobalHelper.eFiskalizacijaURI and the other three use GlobalHelper.eIzvjestavanjeURI. If the element is missing, the method returns a ValidationResult saying it was not found. If it is there, ReadOuterXml pulls the element out for deserialization. Right now one logical step is split across two try blocks. Both catch clauses are identical and wrap the exception message in the same "Greška pri učitavanju dokumenta" text. The found flag is declared outside the first try only so the check can run after it. The string holding the element is declared between the two blocks.

There is no bug to fix here. The aim is to remove duplication and stop the reader from having to jump between blocks. The two reader calls belong together: locate the element, bail out if it isn't there, take its outer XML. They can share one try with one catch. The found flag can then be a local inside the try, and the check can move in with it. Only wantedNode needs to live outside, because the deserialization that follows uses it.

I could pull the whole locate-and-read sequence into a shared helper that takes the element name and namespace. The four blocks differ only in those two values and the enum name in the message. But a helper would have to hand back either the string or a ValidationResult, which means an out parameter or a tuple. Each call site would then need its own early-return check anyway. That is more churn than I want in a tidy-up that must not change behavior, so I keep the code inline and just merge the blocks.

Some details need care. Returning the "not found" result from inside the try is fine: it isn't an exception, so the catch never sees it and the message stays the same. Any exception from ReadToFollowing or ReadOuterXml still lands in a catch with the same text, so malformed input reports as before. For definite assignment, wantedNode is assigned only on the success path inside the try. Every other path either returns early or goes through the catch, which also returns. So the compiler should accept the later use without an initializer. The first method has a comment explaining why only this element is deserialized and why IgnoreWhitespace makes the line-1 positions usable. That comment has to stay next to the ReadOuterXml call, now inside the merged block.

Nothing outside these four methods should need to change. The reader setup before the block and the deserialization after it stay as they are. The signatures and the ValidationResult messages don't move. I should still check whether other validators in the project use the same split pattern and might want the same treatment later. That is separate from this change.

Tests should pin down the three outcomes for each of the four methods. First, a document without the expected element in the expected namespace must return the exact "nije pronađen element" message with the right request name. Second, input that makes the reader throw must return the load-failure message built from the exception text. Third, a well-formed request must still be found, extracted and deserialized so validation goes ahead normally. If those tests already exist, they should pass unchanged, since the restructuring isn't meant to change any observable result.